When only some suspension corners have settings rows, for example front left and rear right, the suspension effect breaks: corners are matched to settings by list position, so a rising rear right either fires the wrong setting or fails. Any subset of corners should work.

In the suspension loop, each corner in suspensionData (front left, front right, rear left, rear right) is gated on itemGameSettingDetails[i].value. The motor, though, is found by ControlName through FirstOrDefault. The index only lines up with a corner when the list holds all four rows in that exact order. With a shorter list, such as front left and rear right only, index 3 falls past the end of the list and probably throws. A reordered list would gate a corner on another corner's flag. I plan to gate on itemGameSettingDetails.Any with a matching upper-cased ControlName. That is the same key the motor lookup already uses, so whenever the gate passes, FirstOrDefault finds a row. This check drops .value. I need to confirm that this list probably holds only enabled rows already.

The F1 25 and BeamNG.drive handlers have the same position-based pattern, including F1's i < Count guard. They get the same lookup, and their comments need updating too. A test should load only front left and rear right, raise the rear right ride height from 0.5 to 0.5078125, and expect a single 1 ms pulse of 9000 × 0.0078125 = 70 on RR.